The toolbar and menu code loads its icons through bitmap accessors named only by order: first, second, up to sixth. Nothing in a call like GetFourthBitmap says which picture it returns. Anyone reading the split-button setup or the click handlers has to cross-reference the resource class to check that the text editor, block editor, LanTian monitor, trans-block, mold-block and divide-block entries show the right icons. The accessors should be named for what they depict, and every caller in the form should use those names. The icons shown must not change.

Two split buttons in this form take their icons from static accessors on CalsaTra.Properties.Resources. The editor split button holds three items: the text editor, the block editor and the LanTian monitor. The block tools split button holds trans-block, mold-block and divide-block. Each item's Image is set in the designer initialization. Each Click handler then copies that same image and a tooltip onto its parent split button, so the last picked tool becomes the button's default. The accessors are GetFirstBitmap through GetSixthBitmap. Each one looks up a resource name in the string table by a numeric key and casts the result to Bitmap.

The trouble is only in the names. Ordinal names hide which picture is which, so a mix-up like handing the block editor the LanTian icon would look fine in code review. I want names that match the tool each bitmap stands for. The pairing already in use tells me the mapping. Fourth goes with the text editor and the editor split button's starting image. Sixth goes with the block editor, fifth with LanTian, third with trans-block, second with mold-block and first with divide-block. Those become GetTextEditorBitmap, GetBlockEditorBitmap, GetLanTianBitmap, GetTransBlockBitmap, GetMoldBlockBitmap and GetDivideBlockBitmap.

I'm renaming the existing methods rather than adding named wrappers that call the ordinal ones. Wrappers would leave the confusing names in place for someone to use again. They would also add a layer that does nothing. The resource class is internal, so the callers are probably all in this project, which makes a rename small. I won't touch the string-table keys or the lookup bodies. Each method keeps its key and its cast, so the same resource comes back under a clearer name. The SpecialName attribute on each accessor is unclear to me, but I'll leave it as it is. The rename doesn't need to change it.

Every call site in this form has to move together. That covers the editor split button's starting image in the designer code and the six menu item images. It also covers the six Click handlers: textEditorMenuItem_Click, blockEditorMenuItem_Click and lanTianMenuItem_Click write to editorSplitButton, and the three block-tool handlers write to blockToolsSplitButton. The designer code for blockToolsSplitButton may set its own starting image through one of the old names, and I still need to check that. I'll also search the rest of the project for any remaining GetFirstBitmap-style calls, since any I miss would break the build. If the designer ever rewrites this form, it will regenerate the resource class from the .resx, so I need to look at how that class is produced so the new names aren't lost.

The main risk is a mis-mapping. If I swap two names, the code still compiles and a menu item silently shows the wrong icon. So I'm reading the mapping straight from the current pairings and not from guesses about what the pictures look like. Each handler must assign the same accessor that its menu item uses in the designer code, so the split button shows exactly the item's icon. The missing-resource behaviour stays the same: a null lookup passes through the cast as null.

A useful test calls each renamed accessor and checks that it returns a non-null Bitmap. It should also check that after each menu item's click handler runs, the split button's Image matches that item's Image in content and its ToolTipText matches the item's Text. That pins down the pairing the rename is meant to make readable.